The plugin registration test checks only each plugin's entry controller route. It never checks the plugin's menu pages, so a submenu link whose route misses the action, or whose Razor view file is missing, goes unnoticed until someone clicks it. Every declared menu page should be covered.

Today, for each plugin, the test resolves "/{EntryControllerName}/Index" through RouteTable.Routes with a FakeContext. It asserts the controller value and that exactly one controller type is named after the entry controller. The plugin's Menu, and the SubMenu items with their Action paths, are never looked at. A broken page link or a misplaced .cshtml therefore passes. I want each SubMenu item with a non-empty Action to be resolved as "/" + EntryControllerName + item.Action. The action route value should equal the Action with its slashes trimmed. A file should then exist at Views/{controller}/{action}.cshtml under WebViewTests.WebRoot(), which is where MVC's Razor engine looks.

Edge cases: Menu may be null, menu entries may have no SubMenu, and some items may have an empty Action. All of these are skipped rather than failing. Concatenating item.Action straight onto the controller name probably assumes each Action starts with "/". I pass item.Action as the message on the file assertion so a failure names the page. I still need to confirm that WebRoot is reachable from this test class and that File, Path and Linq are imported in this file.